Saved children that no view-model factory can wrap are logged to the console and then disappear. When the entity is saved again, the model no longer contains them, so loading and resaving silently loses data. Those children should come back unchanged and in their original positions.

Today GetModel builds result.Children only from the wrapped Children collection. In the ControlLogix view model, when wrapping a saved child throws, the catch block writes the exception to the console and moves on. That child never reaches Children, so the next GetModel leaves it out entirely. I want to keep those raw IUniqueItem objects on the base class, keyed by their index among the saved children. After the wrapped children are mapped, I reinsert the kept items and set each one's Parent to the new model.

A sorted dictionary matters here. Inserting in ascending index order means every earlier insertion has already moved later items into their original slots. I clamp the index with Math.Min against the current count so an insert never goes out of range. That case can probably arise if the wrapped list has changed size since loading.

The catch block has to record entity.Children.IndexOf(item). A test should load a model whose middle child fails to wrap, call GetModel, and check that the child is back at the same index with the new parent.